Damage ranges come out backwards whenever this attack component asks for damage numbers. This happens for player hits on monsters, for player skill hits, for PvP hits and for monster basic and skill hits on players. The value meant to be the lower bound ends up in the upper slot, and the reverse. So the random roll and any bonus applied to "each end" of the range work on inverted bounds. Every path should get the minimum and maximum in their proper places, so rolled damage stays inside the range the attacker's stats describe.

At five places in ColliderAttack, I call AttackDamageCalc on m_PlayerAttack or m_EnemyAttack. Each call passes out attackDamage, out damageRDM, then out damageRangeMax, then out damageRangeMin. The locals are then used as named. For example, colliderPlayerAttack.Damage receives damageRangeMin followed by damageRangeMax, and the PvP basic-attack branch grows each end after the IncAtkPer bonus. The names at the call sites therefore assume the third out parameter is the max and the fourth is the min.

The order the callee actually writes is probably min then max, so every call site swaps the two. I need to confirm this against the declaration of AttackDamageCalc on both the player and enemy attack types before relying on it. If that holds, whatever the callee computes as the lower bound lands in damageRangeMax, and the upper bound lands in damageRangeMin. Everything downstream then sees an inverted range. That covers the monster path, where the range is computed before OnAttack, and the PvP path, where it is computed after OnAttack.

I prefer to fix the call sites rather than reorder the method's parameters. Other callers elsewhere in the project may already use the current parameter order correctly, and changing the signature would silently break them. I also don't want to swap the arguments only where Damage is called. The PvP branch modifies the bounds before that point, and the locals should mean what their names say from the moment they are filled. So every call in this file passes damageRangeMin third and damageRangeMax fourth, with the same ordering for both the player and enemy attackers.

When min equals max, the swap makes no difference, which is probably why the bug went unnoticed for flat damage. It matters when the two differ, and how the random roll behaves with min greater than max still needs a look. A test should set up an attacker whose calculation yields clearly different bounds. It should then check that the values reaching Damage arrive as min then max on each path: monster basic attack, skill, PvP basic attack, monster basic hit and monster skill hit.